When a help category is edited with a new icon uploaded, the old icon file is deleted as soon as the upload succeeds, before the category is validated or saved. If validation fails or the update returns an error, the category still refers to the old icon, which is now gone, and it shows a broken image. The old icon should be removed only once the category has been saved with its new icon. On any failure the existing icon should stay intact, and the newly uploaded file should not be left behind unused.

In the edit handler, the code calls HiUploader.UploadImage on the posted file. Inside the same try block, if ViewState["CategoryIcon"] is set, it then deletes that old image. The comment there claims the category "still points to an existing file" if the upload fails. But UpdateCategory runs afterwards: it validates the category with Validation.Validate and calls ArticleManager.UpdateHelpCategory, and either step can fail. By that point the old file has already been deleted. So the deletion is simply too early.

I'll take the delete out of the upload block and move the decision into UpdateCategory. There I read the old icon from ViewState["CategoryIcon"] and set iconChanged by comparing category.IconUrl with the old icon, treating null as an empty string. If UpdateHelpCategory returns Success and the icon changed, I delete the old icon, but only when it is non-null. On a validation failure or a non-success status, I delete the newly uploaded category.IconUrl so no orphan file is left, and the old file stays. The comparison also covers edits with no new upload, where IconUrl presumably still holds the old value, so nothing is deleted. Running the same check on every path is cleaner than passing a separate "uploaded" flag. I'll also rewrite the upload comment to say the old file goes only after the save.

The management page has the same early delete and gets the matching fix. Its UpdateCategory takes the old icon as a parameter. Tests should cover three cases: a successful edit with a new icon removes the old file; a failed validation or update keeps the old file and removes the new one; an edit without a new upload deletes nothing.